When the registration export is run with archiving on, the ARJ archive sometimes never gets into the zip list. The archiver is launched and the code checks for the .ARJ file right away, before ARJ has written it. The .REE transfer register also gets written while ARJ may still be running. Separately, the Excel sheet puts the "Дата (день,месяц, год)" caption in the wrong column on the second signature line, where it overwrites the "Подпись и ФИО Долж.лица НО" label. The export should produce the archive reliably and lay out both signature lines the same way.

Right now both archive branches call System.Diagnostics.Process.Start on ARJ.exe with "a -e fileName fileName.*" and go straight on. Process.Start does not wait, so when _listFilesToZip is set, the File.Exists(fileName + ".ARJ") check runs against a file ARJ may not have created yet. In that case the archive is silently left out of the zip list. The existing comment even admits this. In the other branch nothing checks for the archive, but the .REE register is written next, and the comment says that file is not part of the archive because it comes afterwards. That only holds by luck while ARJ is still running and matching fileName.*.

The fix is to wait for ARJ to exit before moving on. I'll wrap each Process.Start in a using block, which also releases the process handle, and call WaitForExit. I could instead poll for the .ARJ file with a timeout, but that still leaves ARJ free to pick up the .REE later. Waiting on the process is the direct cause-and-effect fix. Both branches need it, and they keep their different paths: bin\ with a zip list, the base directory without one. The comments then need rewording to say the archiver is waited for and that the .REE is written after ARJ has finished. One edge case: Process.Start can return null if no new process is started. For a plain exe launch that should not happen, but it is worth keeping in mind. Blocking the calling thread for as long as ARJ runs is acceptable here, since the export is already synchronous file work.

The Excel footer is a plain copy error. On row carList.Count + 7 - 1 + 3, the signature caption is in column 5 and the date caption in column 6. On the +5 row, both captions go into column 5, so the date overwrites the signature label. Moving the date to column 6 makes the two rows match.

A test should run the export with a zip list and check that fileName.ARJ exists and is in _listFilesToZip straight after the call. It should also check that the .REE is not inside the archive. For the sheet, it should read back the +5 row and check that column 5 holds the НО signature caption and column 6 holds the date caption.